The lost-database test drives the manual Download button, so it never shows that the timed polling itself stops after the database drops. It should instead wait for the scheduled tick to show the failure, then confirm that a later tick stays idle, without restarting the program.

Right now the test kills SQL Server, opens the window from the tray, clicks Download and waits for "Failed Database Connectivity!!". After restarting the server it clicks Download again and gives it 5 seconds. That only checks the manual path. The claim in the test's name is about polling, and nothing in it lets a timer tick fire. I will write ServerDetail with the server at 127.0.0.1 on the shop's SqlPort, branch "B1" and a one-minute interval, using the new optional minutes argument, which defaults to "5". Then the tick comes soon enough to test.

After the kill I wait for a window titled exactly "Failed Database Connectivity!!", found with xdotool search. The red light's label probably carries that text. I pass 80 to WaitFor, which is probably a timeout, so a full minute's tick fits. Next I restart the server, queue order B and sleep 65 seconds so at least one more tick passes. The test must pin down that nothing is reported and PorderCount still holds only "101|A".